In the recorder view-model, local variables carry meaningless names: array, array2, text, num, list. This is true of the audio and webcam device menu getters, ClearDeviceError, BuildPresets and SelectPresetForRect, and the same pattern runs through the Drive, sharing and scrolling-capture code. Because of these names the code is hard to read and review. It is not obvious which array holds devices and which holds menu entries, or what a counter counts. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same, with no change to menus, presets or error handling.

The audio device menu getter calls AudioCapture.GetInputDevices() and stores the result in a local called array. When that array is empty it returns a single entry with ID -1 that opens settings. Otherwise it looks up the id of the device to use, then fills a second array, array2, with one DeviceMenuInfo per device. In that array the ID is the loop position, and IsChecked comes from Device2.IsSameDevice. The webcam getter does the same with Device2[] from WebcamForm.GetVideoDevices(). It differs in two ways: it returns an empty array when there are no devices, and it uses each device's Index as the ID. In both getters, array and array2 sit side by side, so a reader has to trace the code to tell the source devices from the menu items built from them.

The rest of the file has the same trouble. ClearDeviceError walks DeviceErrors backwards with a counter named num. BuildPresets builds a list named list and keeps a num that numbers the screens in the labels. SelectPresetForRect copies the presets into another list named list. None of these names says anything. The cause is only naming, so the fix is renaming. I choose devices and items for the two arrays, index for the backwards loop, screenNumber for the screen counter, and newPresets for the lists in both preset methods. That last name makes clear the list is a fresh copy that is later assigned, not the field itself. I leave text in the audio getter as it is for now, because its role is already explained by the comment above it.

I could restructure more, for example by sharing one helper between the two menu getters. I don't, because their behaviour really differs. The audio menu uses the loop position as the ID and has a settings entry; the webcam menu uses device Index and returns an empty array. The comments record those differences on purpose, and merging the getters would risk mixing them up. A pure rename keeps the review trivial.

The edge cases live in expressions I have to carry over exactly. In BuildPresets, the pre-increment inside the string.Format call, screenNumber = screenNumber + 1, makes the labels start at 1, and it must keep that form. In SelectPresetForRect, the trailing custom slot is overwritten with newPresets[newPresets.Count - 1]. Presets must still be set through the property before SelectedPreset is set to that same last element. In ClearDeviceError, the loop must still run from Count - 1 down to 0 so that RemoveAt does not skip items.

Other files get the same treatment in the same pass. In the Drive code, list becomes entries, num becomes callCount in the logged paging loops, text2 becomes parentId, and num in GetTotalSize becomes totalSize. The sharing upload handler gets filePath, url, albumUrl, clipboardText, and the feature-report locals. The scrolling capture gets shots, offsets, step, lockedStep, stepLocked and tooTall. Each rename is local to its method. I still need a compiler pass over the whole solution to catch any name I miss, or any new name that clashes with a field or another local in the same scope.

Nothing observable should change, so tests should confirm that. With no input devices, the audio menu should hold exactly one entry with ID -1. With N devices it should hold N entries whose IDs are 0 to N-1, and the checked entry should match the device chosen by GetInputDeviceToUse. The webcam menu should be empty when there are no devices, and its IDs should equal device Index. ClearDeviceError should remove every matching entry, including ones next to each other. Preset labels should number screens from 1. Repeated custom sizes should leave only one trailing custom preset.